The launcher controllers have vague local names like `ret`, `result`, `mainWindow` and `zipfile`, plus throwaway temporaries. Some name the wrong thing. Rename them for what they hold and drop the needless temporaries, with no change in behaviour, so the code is easier to read and maintain.

In this controller, the login-state lookup stores the `_protocolRequester.Request<GetLoginStateRequestModel, GetLoginStateResponseModel>` result in `result` and then immediately returns it. Returning the awaited call directly reads better. Because it stays inside the try, any `ApiException` is still caught there. In `SendAuthCodeCheckResult`, the `ViewResultCheckAuthCode` instance is called `ret`, which says nothing. I'll name it `checkResult`, because it becomes the "check_authcode_result" IPC payload. The fields it sets and the message name stay the same.

The same cleanup goes through the sibling controllers. The update window is fetched under the name `mainWindow`/`mainwindow`, but it is `WindowType.Update`, so it becomes `updateWindow`. `zipfile` becomes `updateFile`, `InstManager` becomes camel-cased `installManager`, and the always-false `ret` flag in `IsServiceProcessStarting` gives way to a literal `false`. None of this changes logic. The existing flows (auth-code check result, login-state error handling, update download progress) should behave exactly as before, so the build plus a regression pass over those paths is enough.